The CAD library's namespaces are inconsistent. Some types live under QUAVIRA.Cad.*, but the data-storage classes such as StoredObject, StreamSegment and DocumentData still sit in a bare Cad.Model.DataStorage namespace. Other code uses Cad.Base and App.Cad.IO. Everything should live under the QUAVIRA root so the namespace layout is uniform, imports are predictable, and names don't collide with unrelated "Cad" or "App" roots.

StoredObject is declared in Cad.Model.DataStorage and imports Cad.Base next to several QUAVIRA.* namespaces. Inside its nested payload class, the Payload property, the payload field and the construction in the read path all spell the type out as global::Cad.Model.DataStorage.StreamSegment. They probably need the global:: qualifier because, from code inside QUAVIRA.Cad.*, a bare "Cad" would resolve to QUAVIRA.Cad first. Once the data-storage namespace itself moves under QUAVIRA, those fully qualified references would point at a namespace that no longer exists, so they have to move too.

I'm doing a straight rename: QUAVIRA.Cad.Model.DataStorage for the namespace, and QUAVIRA.Cad.Base in place of Cad.Base. I'm keeping the global::-qualified spelling of StreamSegment rather than shortening it, which keeps the change mechanical and avoids any lookup ambiguity. The same rename has to go through every sibling in DataStorage (StreamSegment, DocumentData, DxfRecord, DwgRecord and the rest) and every consumer. That covers App.Cad.IO becoming QUAVIRA.Cad.IO, App.Cad.Drawing becoming QUAVIRA.Cad.Drawing, and the global::Cad alias in the Dwg code. Cad.Base and Cad.Model.Tables are probably renamed in files I'm not touching here, and that still needs a check. There's no behaviour change. The real test is that the solution compiles with no leftover Cad.* or App.* references, and that existing DWG/DXF read and write tests still pass.